When a car is steered hard into a wall, it can escape the map instead of sliding along the wall. The wall's brake gets overwritten by the driver's steering brake. Whatever brakes are set before an update should all take effect, the strongest one winning, so cars stay inside the walls.

Right now SetBrakes just overwrites the brakes field, and nothing in the Update hunk clears it. The driver code sets a base brake and then, when steering goes past the dead zone, calls SetBrakes again with a light brake of at most 0.09, replacing the first value. A wall's brake is set after an Update, but the driver's per-frame call probably overwrites it before the next Update acts. That loses the wall's braking, and the car may push through the wall. I'm changing SetBrakes to keep the maximum of the current and new values, and resetting brakes to zero in Update next to force and torque. That way each Update sees the strongest brake requested since the previous one. It's the same accumulate-then-clear pattern the force already uses.

The driver code's comment that "this call replaces the brake value" is now wrong, so it needs rewording. Any other caller that relies on setting a lower brake, or on the value carrying over between updates, still needs a look. The test should steer hard right and then hard left for a long stretch, asserting every step that the car's centre stays between the walls. It should also keep the head-on top-wall check.